When an output folder is chosen, the folder text is meant to have one substring swapped for another before it fills the output box, but the swap never takes effect. Separately, measuring the size column's width leaves a graphics object undisposed each time it runs. The output path should be shown properly normalised, and resources should not leak.

After picking the output folder, the code adds a suffix if the path lacks a given ending. It then calls outputFolder.Replace with two resource strings but throws the result away. Strings are immutable, so the call does nothing, and outputFolderBox.Text gets the unreplaced path. The fix is to assign the Replace result back to outputFolder, so the suffix check still runs first and the replacement then applies to the whole path, including any appended suffix. I can't tell from here whether that replacement could affect the ending the check just added. That depends on what the resource strings hold, so it is worth confirming.

When the list is laid out, fileList.CreateGraphics() is called inline and the Graphics is never disposed. Wrapping it in a using block frees the handle right away, and the width maths stays exactly the same: truncate the text width, scale by 1.3, and give the name column the rest less 4. A test should check that the box text shows the replaced path, and that the column widths stay as before.